Several string-taking native entry points are not bound in the generated wrappers. Examples are the ArcGISMapImageSublayer setters for definition expression and name. As a result, managed code cannot pass text values like names, expressions, URIs or where clauses to the runtime core. These bindings should exist, with strings marshalled as UTF-8.

In this wrapper, only non-string setters such as the sbyte one have P/Invoke declarations. The native CoreRT_ArcGISMapImageSublayer_setDefinitionExpression and setName functions have no managed counterpart, so the wrapper properties that need them cannot call into RuntimeCoreNet200_8_2.dll. The same gap probably exists across many generated classes, including Renderer, Dictionary, AnnotationLayer, PointCloudLayer, WMSSublayer and FeatureCollectionTable, so I'm adding the matching declarations there too.

I'm using LibraryImport with partial methods and MarshalAs(UnmanagedType.LPUTF8Str) on the string parameter. This lets the source generator produce the UTF-8 marshalling, so I avoid hand-rolled CoreInteropString conversions or DllImport stubs. That assumes the native side expects null-terminated UTF-8, which still needs a look. Each signature keeps the trailing nint* outErrorHandle, so error propagation works as it does for the other imports. A test should set a non-ASCII name and definition expression, read them back intact, and confirm a null or invalid value surfaces through the error handle.